When a command script contains a second "host" line while a connection is already open, the script goes on to the next line before the disconnect has finished. If the new host then cannot be reached, the script does not stop: later lines keep running and report further results. A failed "host" line should end the script with result 21, "host not available", and report only that one result, as other batch errors do.

Today the connect handler sets StateMachine to FILE_TRANS_DISCONNECT and, when AutoState is AUTO_RESULT_BUSY, immediately sets it to FILE_TRANS_REMOTECMDINTERPRETER. That overwrites the disconnect trigger, so the interpreter moves on while the old session is probably still open. I'll move the AUTO_RESULT_BUSY check into the branch that runs once the disconnect completes, just before button_connection.Text goes back to "CONNECT". The next line is then read only after the session is really closed, and manual disconnects outside a script are unaffected.

The failure branch that calls SetAutoState(21, …) also leaves CmdStream open and StateMachine running, so the script continues after the error. There I'll close CmdStream, set it to null and reset StateMachine to 0 before reporting, so the script ends the way it does after any other batch error. The test harness should keep every final MyEvent state in a list rather than only the first. A script of host, command, host, upload should give 21 in result.txt. After a short wait the list should hold that single result, which shows no later line changed it.